The raster renderer works out how many passes to run by checking the refine mode against `RefineUntils.Color`. That value does not fit the refine modes the rest of the code now uses. The pass count should honour the user's quality level when the job refines by quality level. Otherwise the requested quality is ignored.

Right now `totalPasses` is `Math.Min(256, ops.QualityLevel)` only when `ops.RefineUntil == RefineUntils.Color`. Every other mode gets a fixed 64. The other code reading `RefineUntil` now compares against `FrameCount` and `TimeLimit`. So the `Color` comparison looks like a leftover from the old enum names. I need to check whether that member still exists. If it does not, this line no longer compiles. If it does, it is the wrong mode to test. Either way, quality-level refinement never reaches the user's value here.

The fix is to compare against `RefineUntils.QualityLevel`. That keeps the 256 cap and the 64 fallback unchanged. The cap matters because a large `QualityLevel` must still stop at 256 passes. A test should check three things. With `QualityLevel` mode, a value under 256 gives exactly that many passes. With a value over 256, the result is 256. Any other mode gives 64. I should also check other uses of the old enum names across the project.